The high and low mixer stations can end up doing the same device operation twice. When ProcessWrite, PCControlReset or the process-complete read is called twice in quick succession, both calls are accepted and two operations go out, because the station only marks itself busy once its background work actually starts. A failed PCControlReset can also leave the station refusing every later reset. Disposing the station does not stop a pending timeout from retrying a write afterwards. Log lines built on different threads can get mixed into one another. Each station should accept one request at a time and recover cleanly from errors and from disposal.

Today each of the three guarded operations in HighMixerStationEx works the same way. ProcessWrite checks isProcessWrite, PCControlReset checks isPCControlReset, and the process-complete read checks isProcessCompleteParameter. If the flag is false, the call logs and returns. Otherwise it builds a Task, and only inside that task is the flag set to false, just before the AsyncWrite or AsyncRead. The completion handler, the timeout handler or a catch later sets it back to true. The trouble is the gap between taking the call and the task running. A second call made in that gap still sees true, passes the check and queues a second task. So the device gets two writes, or two resets, or two reads.

The fix is to clear the flag on the calling thread, right after the check and before the Task is created. The second call is then refused synchronously. I considered keeping the flag inside the task and adding a lock or an Interlocked compare-exchange instead. That does not help, because the race is between two callers, not inside the task. Moving the assignment is enough here, and it keeps the existing rule that the completion handler, the timeout handler or a catch restores the flag. The comments that describe this move along with the assignment.

Clearing the flag earlier makes error recovery matter more. In ProcessWrite the comment already says the catch below restores the flag, and the process-complete read restores it in either catch. PCControlReset is the exception: neither its inner catch nor its outer catch sets isPCControlReset back. Until now, an exception that came before the assignment simply left the flag at true. Now the flag is cleared before anything can fail, so both catches have to set isPCControlReset = true. Without that, one exception would block all later resets.

The log list is a second shared-state problem. arrLog is an instance field, but the calling thread, the tasks and the OPC callbacks all assign new lists to it and add lines to it. Lines from different threads can land in one list, or a list can be swapped out while another thread is adding to it. I'm making it a [ThreadStatic] static field so each thread builds its own lines. Because it becomes static, instances on the same thread share it. That looks harmless, since each use seems to start with arrLog = new ArrayList(), but I should confirm that no path adds to arrLog before assigning it, since a thread-static starts out null on every new thread.

Dispose currently only resets the three busy flags. If DountdownProcessParameter or DountdownPCControlReset is still running, its timeout handler can fire after Dispose and retry the write. So Dispose should stop both countdowns first, with null-conditional calls in case they were never created, and then reset the flags.

Tests should pin down the double-call case. To get there, the tests can make both calls on an exclusive scheduler, so the first call's task cannot run before the second call is made. For ProcessWrite and for PCControlReset, they should then check that exactly one device event arrives and that no second event appears within a short wait. The existing checks on the written values and on the zeroed reset group should still pass.